Starting an outing from this brain's EndOfInitialize no longer compiles or runs against the current manager APIs. The field lookup and the push/pop of the additive "LoadAdditiveScene" entry need to use today's server-master data and the current SceneManager scene stack. The outing flow should work as before: look up the field, wait for its init info, load the Outing scene additively, then return.

EndOfInitialize currently finds the target field in UserDataManager.Instance.Fields by FieldId. It then pushes a "LoadAdditiveScene" entry with SceneManager.Instance.Push, passing a scene name, the Outing scene, a dictionary holding the field and initInfo, a SceneAnimation.None, and a null callback. After InternalLoadAdditiveScene finishes it calls Pop. Field data belongs to the server master, so I look the field up directly through ServerMasterManager.Instance.GetField(). The UserDataManager.Fields property does forward to the same source, but going to the owning manager is clearer, so I don't rely on that wrapper. The Push overload with the animation and callback arguments is not the shape I want to target here. So I build a SceneManager.Scene with SceneName set to "LoadAdditiveScene", sceneName set to Outing, and info holding the same dictionary, and push it onto sceneManager.stack. The matching call is stack.Pop.

Dropping the explicit SceneAnimation.None and null callback probably doesn't matter for a bookkeeping entry, but I should check that stack push and pop alone don't run any transition. If initInfo stays null, initInfo.result still throws, so the wait on isInitInfo has to hold. A test should check that the stack depth is back to where it started after the additive load, and that the pushed info carries the field and initInfo.